The message enums in CMN_Patterns.Observer, EnumSubjectMessage, EnumTubeEvent and CollectMessage, have no documentation. Someone wiring up an observer cannot tell which enum covers which kind of notification. Each enum needs a short description of what its messages are about, so handlers subscribe to the right set.

Today these enums are bare declarations, apart from a comment block above the namespace. Each one starts its numbering at its own base: EnumSubjectMessage at Add = 2001, EnumTubeEvent at ParameterChanged = 2101, CollectMessage at 2201. The grouping by theme is real but only shows in the member names and in those number ranges. Tube data (Add, FCSImportCompleted), tube settings and sign-offs (ParameterChanged, Tube_ReviewInfoChanged), and acquisition and signal values are easy to mix up when all that separates them is a number.

I'm adding XML summary comments on each enum type rather than renaming anything or merging the enums. The values are probably matched or stored elsewhere, so this stays a comment-only change with no effect on behaviour. I'm doing the same for Tube_NotifyType and TubeManager_NotifyType in EldaTec so the 2301 and 2401 ranges read the same way. No test is needed beyond making sure the code still compiles.